After calibrating a channel and pressing Test, the reading is only checked to be closer to the source than the uncalibrated reading was. That passes even when the new gain and offset still leave a noticeable error. The result should be accurate to within about a count or two of the source, so poor calibrations get caught.

Right now the check after Test_btn compares the distance of N_txt from the source with the distance of y1_txt from the source. That is a relative check: any improvement at all passes, so a calibration that fixes the offset but leaves most of the gain error would still look fine. What matters is that the new gain and offset correct both errors. So I want an absolute bound tied to the source magnitude, Math.Abs(source) / 2000, which is roughly a count or two of full resolution. A fixed epsilon would not scale across ranges. The O_txt assertion can stay relative to y1_txt, because it only shows the offset-corrected reading moved the right way.

The same weakness exists in the other calibration tests, which use a hard-coded −19.5 source. They need the matching tolerance, 19.5f / 2000. This tightened check probably depends on the calibration math elsewhere actually computing both gain and offset correctly. I should confirm that before relying on the tighter bound, and I'll add a comment stating what the assertion means.